The capability check answers only when the global capability query succeeded at construction. When that query fails but the API-level capability query still lists the capability, the check reports it unsupported. It should report OK whenever the appliance listed the capability through either query.

The check now needs two things for CommandStatus.OK. `Supported` must be true, which per the comment means the global capability query succeeded at construction. And `capabilities` must contain the target's enum name, compared case-insensitively. So a capability that came only from the API-level query is rejected whenever the global query failed, even though the list holds it. The need is to stop gating on `Supported` and trust the list itself. I probably also need to check how `capabilities` gets filled from the API-level query, since that population is what makes this change meaningful.

Dropping `Supported` exposes a null `capabilities` when neither query filled it. I add a null guard rather than assume initialization, and I rewrite the comment to match. The case-insensitive name match stays as it is.

Tests should cover three things. A capability listed only by the API-level query returns OK. An empty or null list does not return OK and does not throw. A casing mismatch still matches.